When a battle's floor members are reset, or their rest positions are recorded, any living floor member that is not a `CSCharacter` makes the battle scene throw a null reference. Those members should be skipped for the character-specific steps, and the rest of the reset should still run.

In both loops over `m_lstFloorMembers`, each living entry is cast with `as CSCharacter`, and the result is then used without a check. The reset loop reads `member.f_RestMovePos` and `member.f_position`, then calls `member.ResetTarget()`. The other loop assigns `member.f_RestMovePos = member.f_position`. The list can probably hold floor units that are not `CSCharacter`, and for those the cast yields null, so the first member access throws and the rest of the loop is abandoned.

I'll guard each use of `member`. I'll add `member != null` to the `bResetPos` condition, put a null check before `ResetTarget`, and put one before the rest-position assignment. I'm keeping the cast instead of switching to a hard cast, and I'm not filtering the list, because `ReseumSoliderAI()` is called on the base entry and must still run for non-character members. A test should mix a living non-`CSCharacter` floor member with normal characters and call both paths. It should confirm there is no exception, that characters still get their positions and targets reset, and that every living member still has its AI resumed.